The admin test suite has several separate helpers for posting WebForms pages back. The SEO tests have their own form poster and uploader, the 1688 shop tests have another, the upload tests a third, and there is a shared one that only takes a dictionary. They read hidden fields with different patterns and handle redirects and files differently. A page that works with one helper can fail with another, and a fix has to be made in several places. The SEO tests should post back the same way as the rest of the suite, through one shared helper, with every assertion unchanged.

Today the SEO tests carry a private `Forms` class. `State` GETs the page and pulls hidden inputs with a regex that only matches `type`, then a `__`-prefixed `name`, then an `id` in that exact order. `Post` accepts either a dictionary or an anonymous object, which it flattens through `JObject`. It also takes an optional event target, with which it sends an empty `__EVENTARGUMENT`. `Upload` builds a multipart body with the state fields, a `File1` part and `inputSubmit` = "上传". The shared `Site.Postback` covers less than that: it takes only a dictionary, and its regex demands `id` equal to `name` with uppercase names. `Ali.Post` instead takes an already fetched page and turns a 302 into "Location: …". The upload tests' `PostBack` matches any hidden input in any attribute order and adds a file part with an explicit content type and quoted disposition.

The underlying problem is four helpers with four slightly different notions of what a browser sends. None of them is a superset of the others, so each test file kept its own.

I'm widening `Site.Postback` so it covers all of these. `fields` becomes any object or a dictionary. An optional `page` can be passed: null means GET the path, and the summary says an empty string means no hidden fields. It also gains an event target with an argument defaulting to "", and an optional file field, name and bytes that switch the body to multipart. It answers the body, or "Location: …" on a redirect. Then the SEO file drops `Forms` entirely. Plain posts become `Site.Postback(admin, path, new {...})`. The three script postbacks on GenerateConfig and ConfigEdit pass `null` for the page and "btnSave" as the event target. I considered keeping `Forms` as a thin wrapper, but that would just be a fifth name for the same thing. For the upload test a small local lambda over `Site.Postback` with `fileField: "File1"` keeps the three call sites short.

There are behaviour differences to weigh. The hidden-field scan now takes every hidden input with a name, not only `__` ones. That means SEO pages will post back extra hidden fields. This is closer to a real browser and probably harmless, but it needs a look if a page keys on one of them. The file part now carries an octet-stream content type and quoted name and filename. The old SEO uploader sent neither, so the .txt/.html extension check and the 1M size check must still see the same filename. Given fields still overwrite hidden ones, so `inputSubmit` and the event fields win.

CubeWordsManage previously did a raw GET, asserted `HttpStatusCode.Found`, and unescaped the `Location` header. I want a shared `Site` helper that answers a page's redirect target, and the test will call it with the admin client and path. That helper must still fail when the response is not a redirect, and it must unescape the location. Otherwise the `StartsWith` on the cmsmanage URL silently changes meaning. Once `Forms` is gone, `System.Linq` and `System.Text.RegularExpressions` are unused in this file and go. `HttpStatusCode` is still used by the RefreshCache check. The Ali and upload test files lose their helpers in the same way.

The tests themselves pin the behaviour. The "请输入完整！" alerts must show no file written. The "保存成功" paths must write the expected XML nodes. Uploads of the three verify-file pages must produce the sitemaps. The .exe and oversized files must be rejected without leaving files behind. If any of these regress, the widened hidden-field scan or the new file part is the first suspect.